The editors in the automation model (077) refer to modifier and parameter-kind values by names such as PUBLIC, STATIC, OVERRIDE, REF and PARAMS. The SCI property enum here lacks those names, so that code cannot resolve against it. The enum should accept these names as well, each mapping to the numeric value it already has under its existing name.

The enum in namespace Elrevia.SCI ends with entries like SciPropertyHasExplicitConstructor = 54, SCI_PROPERTY_PACKAGE_LOCAL = 55 and MacroFunctionLike = 58. Its names follow mixed conventions. The 077 editors use a different naming scheme, for example upper-case PUBLIC or READONLY, AccessModifierPublic, ProtectedInternal and PackageLocal. Because those names do not exist here, that code cannot bind to the enum. The least disruptive fix is to add aliases to the same enum with explicit values. C# allows several enum members to share one value. Renaming the existing members would break current callers, and a separate enum would need conversions wherever values cross between the two.

Each alias has to carry exactly the value of the property it stands for. PUBLIC and AccessModifierPublic are 0, and PackageLocal matches SCI_PROPERTY_PACKAGE_LOCAL at 55. REF, SCI_REF and BY_REF all map to 42, and NONE and BY_VALUE both map to 43. I still need to confirm that 40 and 42 through 45 are the intended out/ref/none/optional/params slots. With duplicate values, Enum.ToString may return any of the matching names. Any code that parses or prints these names should be checked for that. A test should assert the numeric value of each alias against its original member.